The shared libraries (Application, Domain, Commercial, IB session, Persistence, Updater) now live under the TALRIVO namespace, but this partial of MainWindowViewModel still refers to them as DorneRa.*, so the desktop project no longer builds against them. The desktop project keeps its own DorneRa.Desktop namespace. While I am in this file, the market-analysis entry should show its times in the user's chosen display time zone, not a fixed one. Saving or rolling back instrument presentation settings should also take into account the value that was already applied to the card before the save.

Today this partial of MainWindowViewModel imports DorneRa.Application.*, DorneRa.Domain, DorneRa.Commercial, DorneRa.IB.Session, DorneRa.Updater and DorneRa.Persistence. It also fully qualifies several types that way: TradingJournalEntry, TradingLedgerSnapshot, TradingAnalysisProjection, MarketAnalysisEvent, EventsWindowSettings and DebugWindowSettings. Those assemblies now declare TALRIVO.*, so every one of these references has to move. The namespace of this file, DorneRa.Desktop.ViewModels, stays as it is, and so does the DorneRa.Desktop.Localization import. The other partials of the same class are being moved the same way, so this one has to match or the class will not compile as a whole.

I could add global aliases or a type-forwarding shim to keep the old names alive. I would rather not. A shim hides where each type comes from, and the sibling partials already use the plain TALRIVO imports. Changing the using directives and the few fully qualified names directly is easier to check and leaves no leftover indirection. The DorneRa.Desktop.Services import goes away here. I did not need it even for the AppearanceService.DefaultQuoteHighlightDuration initializer, which is fully qualified, and that initializer goes with the quote highlight properties.

Those four [ObservableProperty] fields are _quoteHighlightDurationMs and the three bid/ask/last highlight toggles, and I drop them from this partial. I still need to check whether bindings or code elsewhere in the desktop project read QuoteHighlightDurationMs or the Quote*HighlightEnabled properties. They may need to be declared in another partial, or their users removed, before the build is clean. The generated properties must not end up defined twice or missing.

In AddTradeAnalysis, I declare _marketAnalysisKeys as a readonly HashSet<string> with ordinal comparison, right next to the method that clears and fills it. I have to check that no other partial also declares that field. I also stop disposing the existing MarketAnalysisEntryViewModel instances before clearing the collection. That is only correct if the entry no longer holds anything that needs releasing, so I need to confirm it is no longer IDisposable, or that its cleanup happens somewhere else. The new entry now receives ResolveDisplayTimeZone() so that its times use the same zone as the runtime cards, which already get that value. MarketAnalysisEntryViewModel's constructor has to accept the extra argument. The ordering stays as it is: run the operation at once when Dispatcher.UIThread.CheckAccess() is true, otherwise post it. The collection keeps only the latest analysis.

In the instrument presentation update, ApplySavedInstrumentPresentation is called on both the success path and the failure path. I now pass it the optimistic value as well. On failure the code reloads preferences, or falls back to the prior in-memory value if the reload throws. It needs to know what had already been applied to the card so it can tell a value that is still pending from one the user changed since. The helper's signature has to gain that parameter, and every other caller needs a look. The _instrumentPresentationUpdates semaphore is still released in the finally block.

For tests, the main check is that the whole solution builds with no DorneRa.* references left outside the desktop assembly. Beyond that, I would pin down a few behaviours. Recording a trading analysis leaves exactly one entry, created with the resolved display time zone. Two analyses arriving back to back still leave one entry and one key. When a preferences save fails and the reload also throws, the card returns to its prior value without losing the optimistic state the helper now relies on. And EventsSettings and DebugSettings still normalize defaults when the layout has none.